In JobsLoginTests, the fake publish-server thread body sits inside a try block, but its statements are still indented as if the try were not there. That makes the block misleading to read and easy to misedit. The body should be indented one level deeper so the file's formatting matches its actual structure.

The background handler in this test accepts a TCP client on `publish` and reads the login frame into `loginId`. It answers with an RSP_LOGIN frame, then reads the list request into `listId`. It replies with an RSP_SERVER_LIST frame that points at 127.0.0.1 on `gamePort`. All of this runs inside a try that catches SocketException. The statements begin in the same column as the `try` keyword and not one level inside it. That is probably because the try/catch was wrapped around code that was already there and never reindented. A reader skimming the file could think these calls sit outside the guarded region.

The fix is whitespace only. I am shifting each statement, including the wrapped continuation of the server-list WriteFrame call, in by one indentation step. No tokens, string contents or ordering change, so the JSON payloads and frame ids stay exactly as they are. No other code depends on this. No new test is needed because behaviour is identical, and the existing login test should pass unchanged.